When some bodies reach the branch of their update loop that currently does nothing, they are never freed and stay in the scene. Ambient balls whose tower has been destroyed freeze at their current radius instead of easing toward their target size. Both should clean up or animate properly.

In the loop over bodies, bd.Body.QueueFree() is only called inside a nested condition. When the outer if fails, nothing happens, so that body is never freed. It probably piles up as stray nodes. The simplest fix that matches the intent is an else on that outer if that also queues the body for freeing. That way every path through the check either keeps the body on purpose or releases it. I still need to confirm that the outer condition really marks bodies that should go away, and that nothing else holds onto bd afterwards.

In the ambient update, the loop skips any ball whose Tower is no longer valid with an early continue. That also skips the CurrentRadius lerp toward TargetRadius. A ball tied to a destroyed tower therefore stops mid-transition. I'll keep the early continue, because the rest of the loop probably depends on the tower. Before skipping, I'll run the same lerp with the same dt * 1.0f rate, so orphaned balls still settle at their target. A test should check that freed bodies disappear from the tree. It should also check that a ball's radius keeps converging after its tower is freed.